After the hardware quality settings are applied, the client can throw a null reference exception when the joystick input, or its touch component, does not exist yet. The main camera should be passed to the touch input only when both are present. This matches how scene-load completion already behaves and keeps quality changes from crashing.

The method ends with HardWareQuality.SetTerrainQuality and SetCameraQuality. It then takes CustomJoystickInput from the CustomManager singleton and calls easyTouch.SetMainCamera(Camera.main) with no checks. The code comment already says that the same call in OnLoadSceneEnd is null-checked. So if this method runs before the joystick input is created, or after its easyTouch object has been destroyed, it throws. I will guard the call the way OnLoadSceneEnd does: require CustomJoystickInput to be non-null, then check easyTouch as a bool. The bool check probably catches a destroyed Unity object as well as a null one. I will also update the comment to say the call is now guarded.

Camera.main can still be null here. That case passes through unchanged, as it does in the other call site. A test should call this method with no joystick input, and then with a joystick input whose easyTouch is missing. Neither should throw. When both exist, SetMainCamera should still be called.